In the category postprocessor, the set that collects category taxonomy ids is called `websiteIds`, and a comment has to warn readers that the name is wrong. Right next to it sits `allPimWebsiteIds`, which really does hold website ids, so the two are easy to confuse. The local variable should be named for what it holds, so that the taxonomy-batching code reads correctly without the warning. Behaviour must not change.

While the code walks the PIM category trees from `GetPimCategories`, it adds each tree's `CategoryTaxonomy?.Id` (or `Guid.Empty` when there is none) to a `HashSet<Guid>` named `websiteIds`. Later it batches that set 50 at a time into `GetPimCategoryTaxonomies`. The comment above the declaration already says "Despite its name" the set holds taxonomy ids. That is a clear sign the name is misleading, especially since `allPimWebsiteIds` is declared a few lines further on and holds real website ids. I'll rename the local to `categoryTaxonomyIds` and drop the "Despite its name" caveat from the comment, keeping the part about fetching in groups of 50. I won't keep the old name and lean on the comment, because the comment only exists to make up for the bad name.

The variable is local to its block, so the only places to update are the declaration, the `Add` call inside the category loop and the `Batch(50)` call. I should check that nothing else in the block refers to the old name. The `Guid.Empty` fallback and the batch size stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of the category export, including those where a category has no taxonomy, should still pass without any change.